Levels loaded from the level list come out wrong. The table now has a title column between set and target, but each field lands in the wrong slot: the title becomes the target, and so on down the row. The mission panel shows the list object's text, not the mission's. The loader ignores the asset it is given. Rows with fewer than three star cells can fail. Loaded levels should keep their own fields and show their own missions.

The row parser switches on column index. Today index 4 goes to target, 5 to mission and 6 to desc, which fits the old layout with no title. The current header reads id,area,time,set,title,target,mission,desc,star1, so I need 4 to map to title, 5 to target, 6 to mission and 7 to desc. Whatever reads the star cells probably needs a check to make sure it still starts after desc. The loader also splits this.txtAsset.text even though it receives pTxtAsset, so any caller passing a different asset gets the field instead. I'll read the parameter. In createStarMissions, txtMission.text is set from this.ToString(), the MissionList singleton, when it should be mission.ToString().

For the star cells, m.Trim().Equals(string.Empty) throws if a cell is null. That can happen when a row has fewer than three star cells. string.IsNullOrWhiteSpace skips null, empty and whitespace cells the same way, so a level with only star1 ends up with fewer targets. I'll reword the doc comment to match. A test should clear the current mission objects and give MissionList a one-row table with a title column and a single star cell. It should load the level, send a command such as catch_fish, and check the resulting Star array. That proves the fields map correctly and the missing star cells are skipped without error.